The Implements attribute on ParameterImpl passes its interface name as a bare string. The sibling model classes in the param.impl namespace are moving to an explicit string-array form. ParameterImpl should use the same form so every implementation class declares its implemented interfaces consistently and matches whatever the attribute's constructor expects.

Right now ParameterImpl carries the Implements attribute with a single plain string naming dramevel.ndb.studio.view.model.param.Parameter. Its neighbours, DerivationRuleImpl, ConstantParameterMappingImpl and AbstractParameterMappingImpl, are being switched to pass a new string[] holding their one interface name. If ParameterImpl is left alone, it stays the odd one out. It may also fail to compile if the attribute's constructor probably only takes an array. Even if a params-style overload exists, the explicit array keeps the declarations uniform.

I'm changing only the attribute argument. The interface name stays exactly as it is: one entry, same fully qualified string. The base class, the long interface list, and the derivationRule field are untouched. Any other Impl classes in the namespace still need a look to confirm they get the same treatment. A check should confirm the project builds, and that reflection over Implements on ParameterImpl still reports exactly the Parameter interface.